The form files under App.Forms have accumulated using directives for namespaces they no longer use. These include DevExpress PDF, printing, layout, banded-grid, mask and error-provider namespaces and several FastReport sub-namespaces. The clutter produces IDE and analyzer warnings and hides each form's real dependencies. Tidy the imports so each file lists only what it actually needs, with no change in behaviour.

This form's header pulls in DevExpress.Pdf, DevExpress.Pdf.Native, DXErrorProvider, XtraLayout.Utils, BandedGrid, Layout views, XtraPrinting and XtraEditors.Mask. It also brings in FastReport.Code, Data, Design, Export.Email and Export.Pdf. The body probably references none of these, and they look copy-pasted from a shared template, since the same block repeats across sibling forms. I'm dropping those and keeping the ones that look used: Utils, XtraBars, XtraEditors, Repository, the grid core namespaces, FastReport, the MySql aliases and System.Windows.Forms.Layout. I prefer targeted deletion over wrapping everything in a global using file, because the point is to make each form's dependencies visible.

The risk is an extension method or type that resolves only through a removed namespace. That would show up as a compile error, not a runtime change, so a clean build of the whole project is the check. Designer-generated partial files declare their own usings and are unaffected. One sibling form goes the other way: it probably references FastReport types without importing the namespace, so it gets `using FastReport`. No new tests are needed; the build is the check.